The connection check in SqlLib can't be called from outside the library, so a separate test project can't verify that MariaDB and PostgreSQL settings come out Connected with the right password and not with a wrong one. PostgreSQL's fallback connection attempt should also actually connect.

ValidateConnectionStatus is declared Protected Friend, so only the library itself and derived classes can reach it. The new tests construct a SqlLib from their own assembly and assert on its result, so the method has to become Public. I am not adding a wrapper, because callers should see the same status the library computes internally. I should still check whether anything overrides or shadows it, since the wider access could clash with such a member.

Inside the method, when the first ODBC open fails for a PostgreSQL server, the second attempt rebuilds ConnectionString with buildConnectionStringForPostgreSQL(True) and opens again. I am changing that argument to False. I am not sure what each value of the flag selects, so I need to read that builder before relying on this. The builder change elsewhere, which appends Port when Server_Port is above zero, is probably part of the same connection string work. The test should pin down two things for both server types: good credentials give Connected, and a wrong password gives anything other than Connected. The PostgreSQL wrong-password case goes through the fallback path, so that path must not throw past the status result.